In the SIRIUS tuner list's sound-field pull-down handler, the value read from m_PullDownSoundField is held in a generically named local, tmpString. The name should say it holds the chosen sound field, so the update path is easier to follow. Behaviour must not change.

When bUpdateValue is set, the handler reads m_PullDownSoundField.GetString() into a local called tmpString. The comment says this value stays null until a menu item is clicked. If it is non-null, the handler writes it into the SoundField.String of the row at m_TablePosition.Row in m_SIRIUSList. It then forces the SOUNDFIELD sub-item of m_listViewTnrSIRIUS to redraw. The logic is fine. The trouble is that tmpString says nothing about what it holds, even though the null check and the write depend on it meaning "the picked sound field".

I will rename it to strSoundField. A str prefix plus the field name probably fits the other locals in this file. I will keep the null guard and the write to the row exactly as they are, because closing the menu without a pick must still keep the old sound field. The variable is local, so nothing outside this block has to change.

A test should check two things. Picking an item updates both the SIRIUS entry and the list cell. Dismissing the menu without a pick leaves both unchanged.